Two timing bugs need fixing. First, when the carousel is flung at a low frame rate it does not slow down the way it does at 60 fps: at 30 fps it speeds up instead of coasting to a stop. It should settle the same way at any frame rate. Second, in story two the house's fly-in sound comes about two seconds after the story reaches stade 3 instead of with it.

In the drag script's coasting branch, speedX is multiplied by 57 * Time.deltaTime each frame. That gives about 0.95 at 60 fps, but at 30 fps it gives 1.9, so the speed nearly doubles every frame and the carousel runs away. Clamping the factor would only hide this, and the slowdown would still depend on frame rate. What I want is 0.95 per sixtieth of a second, so I raise it to the frame's length with Mathf.Pow(0.95f, 60 * Time.deltaTime). That gives the same decay per second at any fps and exactly 0.95 at 60. The test drags at 30 fps, lets go while the carousel is still moving, runs 90 more frames and expects the carousel's localPosition.x to come to rest at -240.

In storyline, when stade is 2 and the timer reaches 4, storyGo(2, 3) runs and timer is set to 500, but stade stays 2. Probably something that syncs with the mirrored stade does not keep the 500 while the two disagree, so the fly-in is delayed. I set stade to 3 right there, so the mirror agrees at once. The story test should check that sfx[27] is playing as soon as uv_storyStade becomes 3, and only after that wait for hub 9 and the cursor timer.